The entry-point test for the start arguments has its own copy of the timer that waits for a visible form, records its type name and closes it. Another helper in the tests does nearly the same for the activation dialogs. That duplication should go, so both share one way of detecting an opened dialog.

Right now the test that loops over the three start cases (no arguments, "/securitymodes", "/homeland") builds its own 200 ms Timer. Each tick it takes the first visible form in Application.OpenForms. When it finds one, it stops the timer, records the form's type name and closes the form. Then it invokes the assembly's EntryPoint with the arguments and compares the name with the expected form. ActivationDialogOpenedBy in the shared test environment holds the same loop. The only difference is that it filters for LicenseActivationForm or LicenseOfflineActivationForm.

I want to lift that loop into a general DialogOpenedBy that takes the action and a form predicate. ActivationDialogOpenedBy becomes a thin wrapper that passes its type filter. The entry-point test passes a predicate that accepts every form, which matches today's rule of taking any visible form. The assertions stay the same: each start argument must still open the expected form name. If no form appears, the helper returns null, as the inline version did, and the assertion fails.